In the shot-ended handling of ScoreKeeper, the locals used for HORSE copy mode are called `player2` and `player3`. The names suggest player numbers, but the variables actually hold the first and second entries of `playerScoreArray`. That makes the copy step easy to misread. They need clearer names with no change in behaviour, so future edits to HORSE logic don't mix up which player is copied from which.

When a shot ends, the method declares `player`, `player2` and `player3` up front. In two places, under the Copy horse state, it casts `playerScoreArray[0]` and `playerScoreArray[1]` into `player2` and `player3`. It then copies `characterType` and `ballType` from the second onto the first. The numbering is misleading: `player2` is index 0 and `player3` is index 1. It also sits next to the unrelated `player` local, so a reader can easily assume `player2` means the second player. I plan to rename them `firstPlayer` and `secondPlayer`, which reflect their array positions and make the copy direction (second onto first) obvious.

This is a pure rename. Assignments, casts and the direction of the copy all stay the same. The two Copy blocks are near duplicates, and pulling them into a helper is tempting. I'm keeping this change to names only so it stays easy to review, and I'll leave any consolidation for a separate pass. The new names must not collide with other locals in the method; `player` stays as it is. Both locals are only used inside the Copy blocks, so nothing else in the method should need updating, though I'll confirm nothing later in the method refers to the old names. No new test is really needed. An existing check that copy mode gives index 0 the character and ball of index 1 would still be the right thing to keep passing.